The message framing in GetMessageData, in the CashRegister interfaces code, carries needless clutter: an unused import, a redundant conversion of an already-byte value, and a temporary variable held only to be returned. Clean it up so the method is easier to read. The bytes it produces must stay exactly the same.

GetMessageData builds the frame in a MemoryStream. It writes 0x02, the type byte ('A' for a Response, otherwise 'B'), a space, the ASCII length, a space, the counter, a space, the text, and then 0x03. The type is already declared as a byte, so passing it through Convert.ToByte does nothing. That call is also the only reason the file imports System. The method also declares a local data array outside the using block, fills it from ms.ToArray(), and returns it after the stream is disposed.

I can write the type byte directly, drop the System import, and return ms.ToArray() from inside the using block. Disposal still runs on return, so behaviour is the same, and the extra variable goes away. Before removing the import I need to confirm nothing else in the file uses System. A test should assert the exact byte sequence for both a Response and a non-response message, so the framing is pinned down and stays unchanged.